The postal-code masking for D09 and E15 in the ITS CDA message builders sometimes produces wrong values. The intent is to keep the first two characters and follow them with "H0H0", or with "H0H0" plus three spaces in version 4. Today the tail text is replaced wherever it appears, so a code whose tail also occurs earlier in the string comes out garbled. Codes shorter than two characters probably fail outright. Every non-blank code should come out as its first two characters followed by the masking suffix.

Right now D09, and in version 4 also E15, is built as value.Replace(value.Substring(2), suffix). String.Replace swaps every occurrence of the tail, not only the tail at position two. When the tail text also appears earlier, the result is garbled. A tail that is an empty string probably throws. Substring(2) on a one-character value throws too. The existing comment even admits that Replace hits every occurrence. The masking should build the value directly instead of searching for text.

I'll take the prefix as Substring(0, Math.Min(2, length)) and append "H0H0" for the first builder, or "H0H0   " for the version 4 D09 and E15 paths. That drops the search entirely and also handles one-character input. The null and IsNullOrWhiteSpace guards stay as they are, so blank values are still skipped. The first D09 comment loses its sentence about Replace, since it no longer applies.

Tests should cover the normal case ("K1A0B1" becomes "K1H0H0"), a value whose tail matches an earlier part, a one-character value, and an exactly two-character value. Each should run against both suffixes, and for E15 as well as D09. Other builders that mask postal codes the same way probably need a look.